The `Company` entity has a `Name` property that nothing in the business layer reads. It exists only so the tests and examples can seed "Example Company" and check it back. Remove it so `Company` is a plain `ICompany` implementation. The tests and examples that depend on the name should still prove that the stored company record reaches the form data and the data context.

Today `Company` declares `Name { get; set; }`, and several places seed it with "Example Company". These are the test setup in this file, the Part011 test helper `Open`, and both example programs. The tests then cast the result back to `Company` and compare `Name`. One assertion is on every value returned by `helper.GetFormData`. The other is on `context.CompanyInfo`. The name is only a marker showing that the record we saved is the one that comes back. With the property gone, the `Name` reads and the `Name = "Example Company"` initializers no longer compile, so every seeding site becomes `new Company()`.

I could give `Company` some other distinguishing field. But reference identity is a stronger check and needs nothing on the entity. So I will assert `Assert.Same(companyFile.GetRecord<ICompany>(1), ...)` for each form data value and for `CompanyInfo`. That probably depends on `GetRecord` returning the same instance that `SaveRecord` stored, not a copy. The existing `Assert.Same(preferences, context.CompanyPreferences)` check suggests this holds, but I still need to confirm it for `ICompany`. The record-id assertions for 7 and 12 stay as they are. The Part012 example program prints `GetType().Name` where it used to print the name. The Part011 helper and example only seed the record and don't read the name, so a constructor change is enough there.